Two test classes each build the same tiny two-entry archive on disk by hand. ArchiveTests does it for a compressed second entry, and WalkTests does it for placements followed by shapes. Each one writes its own 64-byte DATA0 index and its own DATA1 payload. The copies already differ slightly, so any change to the index layout has to be made twice, and the two can drift apart. I want one shared way for tests to write a two-entry archive, with the second entry optionally compressed, used by both test classes.

Today ASmallCompressedEntryAtDataOnesEndIsReadWhole fills a 64-byte index inline. The first record holds the first entry's stored and plain lengths at 8 and 16. The second record holds its offset at 32, stored length at 40, plain length at 48, and the compressed byte at 56 set to 1. DATA1 is the two entries back to back. WalkTests repeats the same layout, with placements first and shapes second. It writes shapes.Length as both stored and plain length and leaves byte 56 at zero.

I'll lift this into an internal static helper on ArchiveTests. It takes the directory, both byte arrays, the second entry's plain length, and a compressed flag that defaults to false. The defaults cover WalkTests exactly: it passes shapes.Length as the plain length and gets an uncompressed record. The compressed test passes plain.Length and true. The first entry's plain length still equals its stored length and its compressed byte stays zero, because nothing needs a compressed first entry. I'll keep the helper that narrow rather than take a list of record descriptors, since only these two callers exist. The directory is a parameter, not _dir, because WalkTests has its own dir and the helper is static. It has to be internal so the other class can reach it. The layout comment moves onto the helper, so the 32-byte record meaning lives in one place.

No behaviour should change. The compressed test should still read the whole second entry, and the first entry afterwards. WalkTests should build byte-identical DATA0 and DATA1 files, so its assertions keep passing unchanged.